Several spots in the viewport and tool window code carry small bits of redundant or unclear code. One local vector is allocated and then overwritten at once. The saved camera mode falls back to a bare integer 0 instead of a named camera type. A timer interval has stray parentheses. Structures get pointless object casts before being handed to the interop marshaller, in two places. Nearby, one grid handler keeps an unneeded temporary and the grid line helper computes coordinates it never uses. I want this tidied so the intent is clear, with no change in behaviour.

In the first-person mode setup, worldUp is built with new hkgVector3CLR() and then straight away replaced by the result of getUp(). That first object is thrown away, so declaring the variable and assigning getUp() in one step says the same thing with one fewer allocation. I am keeping from and dir as they are, because cam.getFrom fills from by ref and they need an instance to start from.

When viewport options load, m_cameraType takes its value from the "projectionViewMode" setting, with (int)0 as the fallback. Someone reading that has to know what 0 means. I'll use (int)GraphicsControl.ViewportOptions.CameraType.Perspective instead, which states the intended default by name. This only keeps behaviour the same if Perspective really is 0 in that enum. I need to check the enum's declaration before relying on it, since a different value would quietly change what first-run viewports look like. The stored setting is still a plain int, so existing saved values load as before.

Among the cosmetic fixes, m_stepTimer.Interval = (4) becomes 4. In the two WM_NOTIFY helpers, nmhdr is cast to object before Marshal.SizeOf and Marshal.StructureToPtr. Without the cast, the compiler picks whichever overload fits nmhdr's own type, maybe a generic one. That should give the same size and layout, but I'll confirm nmhdr's declared type and the target framework. The cast may have been there to force the non-generic path. Both call sites get the same edit so they stay in line, and AllocHGlobal, SendMessage and FreeHGlobal keep their order.

Other files get similar tidying. The grid cell size handler will read gridCellSizeNumericUpDown.Value directly instead of through a temporary. _gridLine drops eight coordinate locals (coord0X through coord3Y) that are computed from x0, y0, x1, y1 and gridEdgeLength and never read. They have no side effects, so removing them changes nothing. I'll still search the method body to make sure none of them is used further down.

Testing should show the behaviour has not changed. Run with no saved "projectionViewMode" and check the viewport starts in the same camera mode as before, which settles the enum-value question. Trigger both notification paths and check the receiving control gets a correctly sized and filled NMHDR. First-person mode should still orient against the same up vector. Changing the grid cell size should still resize the grid.